The 4000 board information demo has two problems. When the board type cannot be read, for example when run against device 7, it leaves the report file open. The header may then never reach disk, and the report that gets shown can be empty. The module listing also never identifies a CAN825 or 717 module; those slots come out mislabelled. The report should always contain at least its header, including the device number line, and should name every supported module correctly. The same fixes are being made in the 1553 information demo, so both tools should behave the same way.

Right now the demo writes the header to Sw and then calls Get_4000Board_Type. Only when that call returns 0 does it list modules, close Sw and open the report with Process.Start. There is no else branch, so on failure the writer is never closed. Anything still buffered, probably including the "Device number is:" line, is lost, and the file stays locked. I'll add an else branch that closes Sw. That way the failure path leaves a complete header-only file, and I don't have to move the close out of the success block, where it has to run before the report is opened. The comment above the check also claims the close happens only on success, so I'll reword it to say the file is closed with just the header otherwise.

The module bug comes from masking every raw code with EXC4000_MODTYPE_NONE (31, 0x1F) before comparing. That works for codes that fit in five bits. CAN825 is 40 and 717 is 55, though, and a value masked to five bits can never equal either. So those branches are dead, and a real CAN825 or 717 probably matches some other branch or falls through to "does not accept a module". The fix is to compare Mod_Type[0] whole against EXC4000_MODTYPE_CAN825 and 55, and to extend the comment so nobody adds the mask back. I'm not reworking the masking for the other types. The comment says raw 35 has to be read as MCH, so the mask is deliberate there.

The 1553 demo has the same missing close and the same two comparisons, so it gets the same changes. For tests, running the 4000 demo against device 7 should give a report that contains "Device number is: 7" but not "Board Type is:". The existing check for "Board Type" alone is too loose, because it would also pass on an empty file. A matching 1553 test should assert that the board-level header survives.